The Mode 9 decoder that formats total distance, idle hours, idle fuel and the start value has misleading local names. The gallons value is stored in something called "...Miles". Idle hours and the start value get copies named "...Miles" even though they are in hours and milliseconds. The distance variable has a typo, "DrivenyMiles". Anyone reading or extending this code gets the units wrong. I want the names to say what each value holds and the pointless copies gone. The formatted output strings should stay exactly as they are today.

Right now the method reads four big-endian 32-bit values from InputData at offsets 0, 4, 8 and 12. It scales the first two by 0.1 and the last two by 0.01. Distance goes through Utilities.kmtomiles and idle fuel through Utilities.LitersToGallons. Idle hours and the start value get no conversion, but each is still copied into a new variable, dwTotalIdleHoursMiles and dwStartMiles. Those copies only fill the parenthesized slot of the format string. Every converted or copied variable carries a "Miles" suffix, whatever its unit. The distance one is also misspelled dwTotalDistanceDrivenyMiles.

The cause is naming that looks copy-pasted: the "Miles" suffix was reused for every row. For fuel this is plainly wrong, because the value is in gallons and prints with a "g" label. The fix is to name each variable after its real unit: dwTotalDistanceDrivenMiles and dwTotalIdleFuelGallons. I could rename the two identity copies to something like "...Hours" or "...Ms", but they do no work. The clearer choice is to drop them and pass dwTotalIdleHours and dwStart straight into both placeholders of their rows. That shows the bracketed value is the same number repeated with the same unit label, not a conversion.

Behaviour has to stay exactly the same. The format strings, unit labels, scale factors, offsets and ucNumSubINFOTYPES = 4 all stay put. Only the arguments change, and each new argument holds the same value as the one it replaces. The redundant bracket for hours and milliseconds is worth questioning, but it is a separate display decision. This cleanup leaves it alone rather than quietly changing what users see. The Mode1/Mode2 turbo and charge-air code had the same mislabeled-suffix problem, with psi values named "_kpa". That gets the same treatment, so the whole pass renames things consistently. Other decoders may reuse the "Miles" pattern, and they probably need a look.

A test should feed a fixed 16-byte InputData buffer and check all four szSubINFOTYPEValue strings exactly. Rows 1 and 3 must show the same number twice. Row 0 must match the kmtomiles result and row 2 the LitersToGallons result. The test should also check that ucNumSubINFOTYPES is 4. Running it before and after the change catches any accidental swap of arguments.